The formula search's CheckExpression event is documented as raised for every candidate's plan, with later handlers allowed to change the verdict. In practice, candidates whose longest run of failures exceeds MaxContinueNumber are dropped before the event fires, so subscribers never see them and cannot accept them. The continue-fail limit should be one more part of the builder's own pass/fail verdict, so that every candidate reaches subscribers and the limit can be overridden like any other condition. While at it, the search's event payloads and the compiled-expression type should be slimmed down to what callers actually need.

Right now the search loop computes each candidate's plan and checks MaxContinueNumber first. When the limit is positive and result.MaxContinueFailCount is above it, the loop continues without raising CheckExpression. Only the survivors reach OnCheckExpression, where the builder's own CheckConditions handler, subscribed first, sets IsPass from e.Coditions.Check(e.Result). That breaks the event's documented contract, because a later handler that wants to look at or rescue a candidate never gets the chance.

I want to move the limit into CheckConditions. IsPass becomes true only when MaxContinueNumber is zero or less, or MaxContinueFailCount is no more than MaxContinueNumber, and the conditions pass. The bounds stay exactly as they are now: a value of zero or less means no limit, and a run equal to the limit is allowed. I could have kept the early skip and also raised the event, but then there would be two places deciding the same thing. Folding it into the handler keeps one verdict that subscribers can overwrite. A candidate that fails the limit now costs one args allocation and one event dispatch, which is negligible next to Compute. The XML comment on CheckExpression and on CheckConditions should say that MaxContinueNumber is part of the verdict.

Alongside this I am trimming payloads. FormulaBuiderResult drops its PlanComputeResult, which also removes the Plans using. ThreadExecutingEventArgs drops Message, so the "没有更多可搜索的公式" and "本轮搜索已超时" strings and the exception text are no longer sent. The catch then no longer needs the exception variable. ComputeExpression loses Text, and the operator helper loses GetSymbol. Every subscriber and caller that reads Result, Message, Text or GetSymbol needs a look before this goes in, since those members will no longer compile. The exhausted flag still decides run.Stopped, so it stays.

A test should attach a handler after the builder's own and check three things. First, a candidate whose MaxContinueFailCount is above a positive MaxContinueNumber now reaches it with IsPass false. Second, setting IsPass true there causes FormulaBuidCompleted to fire. Third, with MaxContinueNumber at zero no candidate is rejected for its fail run, and a run exactly equal to the limit still passes.